Three separate player bugs need fixing. A failed jump catch counts as two errors in the AI manager's error count instead of one. The stroke and colour on back names and numbers come out wrong because colours are passed to the stroke routine in the wrong order. Wide-body players (width 3) sometimes get the wrong pants mesh, because the uniform mesh slot that is checked is not the slot that gets attached. Stats and uniforms should look right.

In the catch-motion handling, the jump-catch-fail branch calls GetAIManager().AddError() before PlayAnimation(ePMT_D_CATCH_JUMP_FAIL) and then calls it again after. So one failed catch counts as two errors. I'm keeping the first call and dropping the second so each failure counts once. I still need to look at whether other fail branches near it count once each, so the counts stay consistent.

For the back name, the call to ApplyStrokeBackNo passes colorNumber, colorName, colorStroke after the four file-name strings. The routine probably takes name colour, stroke colour, then number colour. That would fit the wrong colours we see. I'll reorder the call site to colorName, colorStroke, colorNumber and leave the routine's signature alone, so any other callers keep working. I should still confirm the parameter order against the declaration before relying on this.

In the uniform part-attach logic for width == 3, the straight-pants branch tests teamUniform.m_Mesh[8] but then attaches cTeamUniform.m_Mesh[10]. The other pants style tests m_Mesh[9] but attaches m_Mesh[11]. The check should look at the same slot that gets attached, so I'm changing the checks to indices 10 and 11. I'll leave the else branches and the other widths alone for now, though I'll glance at the fallback they use. Tests should cover three things. A single jump-catch failure raises the error count by exactly one. Name, stroke and number each get their intended colour. A width-3 player whose slot 10 or 11 is zero gets the team-uniform mesh from that same slot.